Dragging inventory items does not work with a mouse in the editor or on desktop. The drag position comes from the first raw touch, so without a real touch there is nothing to read. The selected state of an item also is not recorded. Both should work for mouse and touch input alike.

In the drag handler of Inventory_BaseItem, touchPos is read from Input.touches[0].position. With a mouse there are no touches, so that index probably fails or gives nothing useful. The drag events arrive through UICamera, and UICamera.currentTouch is filled in for mouse drags as well as finger drags. Reading currentTouch.pos keeps the source of the position consistent with the event that triggered the drag, and it follows whichever touch is dragging rather than always the first. The existing guard that returns when currentItem is not this stays as it is.

setSelected only toggles sprite_selection and never stores the state. I'll assign _isSelected there too, and do the same in Inventory_HeroButton.setSelected, which has the same shape. Callers that read _isSelected should probably be checked. A test should drag an item with the mouse and confirm the drag icon follows the pointer. It should also confirm the stored selection flag matches the last setSelected call.